No test checks what happens when a user with unsaved page changes opens another project and picks Cancel at the save prompt. The current project should stay open with its work intact, and that needs a regression test so a later change cannot quietly drop it.

The test currently walks the recent-projects menu: clicking the first entry leaves "p2" active. Right after that is a good place to check the dirty-project path. To make a page dirty the way a user would, I open page 1, find the PatternCreation page and its grdPatterns grid, and type "MORN" into cell 1,1. The F2-edit-and-commit helper Type already does this in PatternScheduleTests, but it is private there. I will make it internal instead of copying it, so both tests use one way of editing.

Next I call form.LoadProject on p1's .prj file with the second argument true. I wrap the call in ProgramHost.Answer and answer DialogResult.Cancel. Then I assert the active project is still p2. If the save prompt is ever skipped, or if Cancel ends up being treated as No, p1 loads and this assertion fails. The check comes before the part of the test that lists the working folder, so the earlier steps are not affected.